On the results screen, a new best distance shows a New label and a blinking best text on the played stage's card. If the stage data loads again while that blink runs, the card loses its New label and its layout resets. The new-record highlight should stay visible until the blink ends.

In LoadData, each stage card goes through one branch. If Common.quangDuong beats bestScore and the card belongs to Common.stage, it raises bestScore, shows New, sets the best text, starts InvokeRepeating("SetColor") and saves the score. Every other card takes the else branch, which hides New and rewrites textBest from item.BestScore. Because bestScore has already been raised, a second LoadData call sends the played card to the else branch too. That hides New and resets the card in the middle of the blink.

I'll make the else branch skip the played card while IsInvoking("SetColor") is true. All other cards keep resetting as they do now. Once the blink stops, the played card resets normally again. This is simpler than tracking extra state. The check depends on SetColor only ever being invoked for this highlight, and that probably needs a look. A test should call LoadData twice after a new record and check that New stays active on the played card.